The loop that wires up the picture grid's click handlers uses cryptic local names: `p` for the picture object and `ele` for the delegate. This makes the code harder to read and maintain. Give these locals descriptive names. The binding behaviour must stay exactly the same.

For each index up to GameData.PIC_PAGE_SIZE, the loop takes the child of "OperationPan/picGrid" at that index. It builds an EventDelegate that targets this object's "onPickClick", passing the 1-based index and the picture object as its two parameters. It then binds the delegate to the child's UIButton onClick with EventDelegate.Set. The locals `p` and `ele` say nothing about what they hold, so I'll rename them to `picture` and `pickDelegate`. The same tidy-up is going on elsewhere, for example `evet` becomes `clickDelegate` in the op-button loop, and the misspelled EnterlUserGreement becomes EnterUserGreement.

This is a rename only. The method name string, the parameter order and values, and the Set call all stay as they are. Because "onPickClick" is resolved by name, only the locals change and not the target method. There is no behaviour to test beyond checking that it compiles and that tapping a picture still reaches onPickClick with the right index and object.